In the context factory, a method-local variable that holds the connection settings service is named with a leading underscore, which is the convention for private fields. This misleads readers into thinking it is class state. It should follow local naming conventions, with behavior unchanged.

The factory method resolves ConnectionSettingsService from _serviceProvider on every call and stores it in a local called _connectionSettingsService. Next to the real field _serviceProvider, the underscore makes it look like a field too. The comment above it stresses that the service is resolved per call rather than in the constructor, so a field-style name works against that point. A reader could also assume the value is cached across calls. Renaming it to connectionSettingsService makes its scope obvious.

I could move the resolution into a field. I won't, because the comment explains why that would be wrong: each context must pick up the connection string current at creation. The rename touches only the declaration and its one use in UseSqlServer. The options building, the returned EasyjobContext and the ownership comment stay as they are. Nothing outside the method refers to a local, so no other code needs changes, and behavior doesn't change.